Contacts that are already indexed can still hold X400-style addresses, which contain a '/', in their e-mail fields instead of real SMTP addresses. Only contacts that pass through the existing conversion get fixed. We need a way to go over the whole contact index, convert these entries to SMTP in Outlook, save them, and refresh the index so searches and mailing use the corrected addresses.

CheckX400AndSMTP already converts X400 addresses on a single RDOContactItem, but nothing applies it to contacts that are already in the index. My plan is a public static method with three steps. First it opens a unit of work, queries XPOContact, and collects the EntryIDs of contacts where Email1Address, Email2Address or Email3Address contains '/'. I materialise the query with ToList before filtering because the array-based Any over three fields probably won't translate to a database query. I close the unit of work before touching Outlook. If the list is empty, it returns at once and never creates an RDO session.

Second, it creates one RDOSession for the whole run and releases it in a finally block through OutlookExtension.ReleaseCom. Each contact gets its own try/catch that logs through SaveIfDebugmodus, so a deleted or non-contact item doesn't stop the batch. Third, it re-indexes all the collected ids with SaveToIndex<XPOContact>, including any that failed, which costs little.

I still need to check that SaveToIndex accepts a list of entry IDs and where the method gets called from. A test should confirm that only contacts with a '/' are touched, that none of the session work happens when no contact has one, and that the index then shows SMTP addresses.